Two local variables in the steering behaviours have confusing names. `AHeadingPercentage` in the pursuit logic and `SomethingToRemove` in the separation loop make the code hard to follow. They should get names that say what they hold, with the behaviour left exactly as it is.

In the pursuit code, `AHeadingPercentage` holds the dot product of our heading and the evader's heading. It is not a percentage. It is the cosine between the two headings. Below -0.95 it means the evader is roughly facing us, and together with the evader being ahead (dot of `toEvader` and our heading above zero) the code simply seeks the evader's current position. I'll call it `relativeHeading`. In the separation loop, `SomethingToRemove` is the vector from another entity to this one. Its normalized form divided by its length gives a repulsion that grows stronger the closer that entity is. I'll call it `toEntity`, which follows the existing `toEvader` naming.

This is a pure rename. Both names are local, so only their uses in these methods change, and no other file needs touching. I'll leave the existing zero-length case alone, where two entities share a position and the division is undefined; that is separate from the naming. No new test is needed. Existing steering tests, if there are any, should still pass unchanged.